The game hub no longer builds cleanly. After the recent reshuffle of shared football types, several names it uses, such as Location, GameActionRelativePosition, Person, GameDetails, Rules, TeamFormation and BookingReason, now exist in more than one imported namespace, so references are ambiguous. A few aliases point at types that have moved. The hub should again compile, and every public method signature clients call should keep using the hub's client-facing model types. When opening a game fails, the error log should identify the game by the key the league game now exposes, so operators can still trace the failure.

The hub imports a long list of namespaces: domain events, shared utilities and its own Hubs.Games.Models. It settles a few name clashes with using-aliases for CardType, Official, Player and TeamsAttackDirection. It also carries an alias for ActionOutcome from the domain events and one named FootballGameActionRelativePosition that points at a Football.Shared type. The VAR methods qualify their parameters as Games.Models.VarOutcome and Games.Models.VarReason. In the open-game failure path, the error is logged with leagueGame.FixtureId.

The reorganisation elsewhere probably introduced same-named types under the domain command namespaces. The translators now alias Location, Rules, GameDetails, TeamFormation and GameActionRelativePosition to Domain.Commands types. In the hub, where the Models namespace is also imported, these names become ambiguous. I prefer explicit aliases to fully qualifying every use across a file this size. So I bind Location, GameActionRelativePosition, Person, GameDetails, Rules and Models.Formations.TeamFormation to the Hubs.Games.Models types, and BookingReason to the ActionLogging.Actions one. I drop the ActionOutcome and FootballGameActionRelativePosition aliases because their old targets no longer fit. I still need to look at whether any remaining ActionOutcome use resolves unambiguously without the alias.

For the VAR methods I take off the Games.Models qualification. That only works if the bare VarOutcome and VarReason resolve to exactly one type, and it should be the client-facing enum. The translator's own Translate overloads now take unqualified VarOutcome too, so I need to confirm the hub's argument still matches the intended overload and does not quietly bind to the domain enum. The log line switches to leagueGame.StreamKey. FixtureId is probably gone from, or renamed on, that object, and StreamKey is the identifier an operator would search for.

The other hub files get the same treatment, with aliases for Team, Player, Rules, Official and PhaseEndContainer, and a bare DangerZone. Tests should pin down that the hub methods still accept the Models VAR enums and translate all four outcomes one to one. They should also show that a failed open still surfaces the Couldn_t_open_the_game failure to the caller.